The LocalizedStrings accessors are named GetText01 through GetText04. From a call site you cannot tell which message an exception or log line will carry. Give each accessor a name that says what its message is for, and keep every message and every call working as it does now.

Each accessor in LocalizedStrings looks up a string through GetResourceManager().GetString with a key from ResourceText.hh and resourceCulture. The numbered names hide meaning, and the keys are numeric and unreadable, so the name is the only clue. I can work out each purpose from its callers. The enum extensions throw GetText03 when typeof(T) is not an enum. They format GetText01 in the add path's catch and GetText02 in the remove path's catch. The logger uses GetText04 in place of a null or whitespace message. So they become GetTypeIsNotEnum, GetCannotAdd, GetCannotRemove and GetDefaultExceptionMessage. Keys and bodies stay exactly the same.

Adding descriptive aliases would keep both sets of names alive for no benefit, since these methods are internal. The better choice is to rename them and update every caller in the same pass. That includes the enum extension call sites and the LogError line, where I also drop the redundant "== true". While I am in these files I rename a couple of misleading private names: isExecuting becomes isWaiting, which matches when Flush actually polls, and replaceWith becomes digitRuns. Behaviour does not change. A test should check that each renamed accessor still returns the same resource text for a fixed culture. It should also check that the enum error paths still format the type name into the message.